In GameSettings deserialization, the block that reads "inGameCoinItems" uses variable names copied from other blocks: levelUpBonusesArrayList, iapConfig and bonus. This makes the code misleading to read and maintain. The names should describe in-game coin items, with behaviour unchanged.

The block that reads "inGameCoinItems" checks that the key exists and holds an ArrayList. It then builds a List of InGameCoinItem by deserializing each Hashtable, and stores the array in inGameCoinItems. The logic is correct, but the names come from the level-up bonus and IAP config blocks: the list is called levelUpBonusesArrayList, each element iapConfig, and each new object bonus. Anyone reading this has to stop and check whether it really touches level-up bonuses or IAP data.

I'm only renaming, to inGameCoinItemsArrayList, itemHashtable and item. The key lookup, the type check, the cast, the loop and the assignment all stay the same, so behaviour is identical. All three names are local to this block, so nothing outside it needs to change. A test isn't really needed. If one exists for this parsing, it should still show that a hashtable with an "inGameCoinItems" ArrayList gives the same number of deserialized items.